Dead enemies vanish the frame after they die, so their death animation and death sound never play out. Also, the level-up message goes out on the very first frame instead of once every enemy and guard is dead. Bodies should stay until their animation and sound have finished, and level-up should fire only once the level is actually cleared.

Right now enemyCounter destroys every object tagged "killed" on the frame it finds them. That cuts off the death animation and the death sound. It also sends LevelUP on the first frame, because levelUp starts false. The fix in enemyCounter is to destroy a body only when its animation and its AudioSource have both stopped. LevelUP should be sent only once no "Enemy" or "guard" tagged objects remain. In the test scene every clip is blank, though, so the sound would report as finished immediately and nothing would wait on it. I'm giving the enemies' death clip a length of two seconds, and the same clip goes on the soldier, the guard and both prefabs. That exercises the wait in a measurable way.

The test should check several things. The soldier is still present a bit before two seconds, and gone just after. Since the sound outlasts the one-second animation, the sound is what sets the timing. levelUp stays false while the guard lives and becomes true once the guard's body is removed. That last check needs a receiver that handles LevelUP as well as LevelFail.